The Media Foundation video code repeats raw magic numbers in more than one place. The startup version is written as 0x00020070, "first video stream" is written as unchecked((int)0xFFFFFFFC), and "the media source as a whole" is passed as a bare -1. A reader has to rely on nearby comments to know what each value means, and the definitions are copied between files. Behaviour should stay the same, but these values should be named once and shared.

In this reader's constructor, MFExtern.MFStartup is called with the literal 0x00020070. A local const MF_SOURCE_READER_FIRST_VIDEO_STREAM is built from unchecked((int)0xFFFFFFFC) and then assigned to _videoStreamIndex. Duration is read through GetPresentationAttribute(-1, MF_PD_DURATION, ...). The other VideoProcessing class does the same: the same startup literal, its own copy of the const passed to GetNativeMediaType, and the same bare -1. Both copies are correct today. The problem is that the meaning lives in comments and duplicated locals, so the next caller could easily mistype a sentinel.

I'll replace the startup literal with MFExtern.MF_VERSION. I need to confirm it exists in the interop library and equals the same version value. For the special stream indices, I'll add a small shared MFSourceReaderIndex with FirstVideoStream and MediaSource. That is better than keeping local consts in each method or promoting one class's const, because both files need both values, and later code will need them too. Their types must match the existing int parameters of GetPresentationAttribute and GetNativeMediaType, and _videoStreamIndex, so the calls compile unchanged. Both values must keep the exact bit patterns they have now: 0xFFFFFFFC reinterpreted as int, and -1.

I'll update the comments that refer to "-1" so they name MediaSource instead. The duration-fallback behaviour stays as it is. A test should check that FirstVideoStream equals unchecked((int)0xFFFFFFFC) and MediaSource equals -1. If a sample video is available, it should also check that a known file still reports the same duration and opens its first video stream as before.